A gadget bundle file that contains no assets currently breaks loading. Recreating a saved gadget from such a bundle throws instead of being skipped, and the empty bundle stays loaded after the error. An empty bundle should behave like a missing file: no gadget, no exception, and nothing left loaded. Separately, the overlap-threshold documentation describes the wrong core size and should be corrected.

When a saved gadget is recreated, the code passes whatever `GetGadgetPrefabFromBundle` returns straight to `GameObject.Instantiate`. For a bundle with no asset names, that helper logs "Bundle fails ir tukšs!" and returns null, so `Instantiate` throws and the whole restore aborts. On that early return the helper also leaves `loadedBundle` loaded. That probably makes a later attempt to load the same file fail on its own, and it wastes memory. I'll store the prefab in a local and return null when it is null. That matches the existing path for a missing file, so callers already handle a null gadget. I'll also call `loadedBundle.Unload(false)` before the helper returns null. Passing false is enough because nothing was loaded from an empty bundle. I'm not changing what the helper returns, so the settings panel's preset loader still gets null from it and has to skip such bundles rather than dereference them.

The summary on `IsOverlappingWithOtherElements` says the threshold is taken off each side, so 0.25 leaves a 50-wide core. The intended meaning is that the threshold is split, half on each side. That gives a 75-wide core at 0.25 and a 20-wide core at the 0.8 a drop uses. I'm only correcting the wording here, not the behaviour. A test should check three things: restoring from an empty bundle returns null without throwing, the same empty file can be loaded again and still reports the empty-bundle error, and valid bundles still instantiate at the saved x and y.